Several helpers in the data layer give wrong results in ordinary cases. ConCat leaves out the separator between items whenever an item's text equals the last item's, so ConCat("'*'", "Name", "'*'") comes out malformed instead of "CONCAT('*', Name, '*')". GetCountJoin does not fall back to the table name mapped on T when tableName is null or empty. DeleteObject with no parameters should delete by the object's key field, but an empty parameter array is not treated as "no parameters". All three should behave as callers naturally expect.

ConCat walks ConCatUs with a foreach and adds ", " after each item unless that item equals ConCatUs.Last(). That is a value comparison, not a position check. Any item whose text matches the final one, as with the two "'*'" literals, loses its separator, and the SQL comes out broken. I'll switch to an indexed loop and add the separator while i < ConCatUs.Length - 1. That depends only on position, so duplicate values stop mattering. A test with repeated values, ConCat("'*'", "Name", "'*'") giving "CONCAT('*', Name, '*')", pins this down.

GetCountJoin passes tableName straight into buildJoin and buildWhere, and a comment warns that it must be supplied. Other overloads derive the name from T, so I'll do the same here. When string.IsNullOrEmpty(tableName) is true, I'll call getTableName<T>(). The old comment then stops being true, so it goes.

For deletion, the full DeleteObject overload uses the key field only when parameters == null. The single-argument DeleteObject passes null explicitly, so that path works. But a caller using the params overload with no DataParameter values gets an empty array, not null, so it skips the key-field branch. I expect that produces a WHERE-less or wrong delete, though the rest of that branch still needs a look. Treating parameters.Length == 0 the same as null fixes this without changing any call sites. I'll also reword the comment on the short overload, because it currently claims that null specifically, rather than an empty array, is what triggers the fallback. Tests should delete a Person through an overload that ends up with no parameters, then confirm the row is gone and the remaining count is right.